When I open the supplier picker from the supplier grid's button and close it without picking anyone, the focused row's contact name and id still get overwritten. Cancelling the dialog should leave the row exactly as it was, so a stray click doesn't wipe existing data.

Right now bt_sup_ButtonClick creates a mm_supplier_select, calls ShowDialog, and ignores the result. It then always writes uf.suppliername into "contactname" and uf.supplier_id into "contactid" on the focused row of grid_sup. If the user closes or cancels, those properties probably hold defaults or empty values, and they replace whatever the row already had. The same selector is used the same way elsewhere and is getting the same treatment there, so I'll match it.

I check that ShowDialog returns DialogResult.OK and return early otherwise. I prefer that to comparing against Cancel, because any other non-OK result also counts as no choice. This depends on the selector setting DialogResult to OK when a supplier is confirmed, and I still need to check that. The comment should say the write-back only happens when a supplier is chosen. A test should show that cancelling leaves both cells unchanged and that confirming writes both.